In the recipe-costing and invoice-lookup code, a few local variables have names that mislead the reader. One holds a third-level cost but is named as if it were a price. Another holds a single invoice but is named as if it were a list. I want these renamed to say what they hold, so the cost arithmetic and the lookups read correctly. Behaviour must not change.

In the recipe-detail loop, the value returned by dbo.getMaliyet is stored in a local called fiyat. That name reads as a sale price, but the value is a cost. The code then scales it by item1.KullanilanMiktar and divides by item1.OrjMiktar before adding it to item1.BirimMaliyet. A reader who sees fiyat there could think a price is being mixed into the unit cost. In the lookup that selects from frFatura by Id, the result of FirstOrDefault is named lst even though it is one frFatura or null. I'll rename the first to maliyet and the second to fatura. This matches the cleanup going on in the sibling files, where ret2, scm and kontroller become dunkuList, eklenmis and kayitliSevkler.

I'm keeping this to renames only. The interpolated SQL strings, the division by OrjMiktar that would throw when it is zero, and the null that FirstOrDefault can return all stay as they are. Reshaping them is a separate change that would make this one harder to review. Both names are scoped to their own blocks, so I need to check that maliyet doesn't shadow anything in the enclosing scopes. Existing tests should pass unchanged. At most, a check that the computed BirimMaliyet and the invoice returned for a given Id are identical before and after the rename.